Across the race screen and several menu screens, boolean tests are written by first declaring a local set to true (named lTrue, lDisable, yes or trueValue) and then comparing flags against it, for example RunV.gRacControlView == lTrue or PubF.PressEscapeKey() == lTrue. This pattern makes the conditions noisy and harder to read, and it suggests the flags could hold something other than true or false. The goal is to test these flags and calls directly, and to assign true directly, with no change at all to what the game does.

Several methods in the race screen's partial class start by declaring a local set to true. These are SoundControl, MouseUp, DeviceGryo and OnApplicationPause. Each condition that follows then compares a bool against that local. Some compare flags such as RunV.gRacControlView, RunV.gRacReplayMode, lGateDelateOK and SystemInfo.supportsGyroscope. Others compare method results such as PubF.PressEscapeKey() and CheckUpDownHint(1) or CheckUpDownHint(2). The same habit shows up under other names: lDisable in SettingF, yes in the save-record screen, and trueValue in StartCalRunning. StartCalRunning also uses trueValue on the right side of assignments, as in tied = trueValue and RunV.gRacRunFinish[winner] = trueValue.

For a C# bool, x == true is identical to x. The locals are never reassigned anywhere I can find, so each comparison reduces to the operand itself. There is no functional bug here, only the cost of reading extra code. A name like lDisable is also misleading, since it holds true and its name hints at the opposite. My plan is to remove each local, write the operand on its own in each condition, and use the literal true where the local was assigned.

I could instead move a single shared constant into a common place. That keeps the same indirection and gains nothing, so I am not doing it. I also see comparisons against the literal false, such as lFireSoundStart == false, gStartingLearningFinish == false and RunF.CheckShatin1000() == false. I could rewrite those with ! while I am in here. I am leaving them alone so the edit stays narrow and only removes the fake true constants. Some of these conditions mix ! and == false, and rewriting them as well would make the edit harder to review.

I need to check that each operand really is a bool. Nullable bools are the case to watch: if something were bool?, then x == true is legal but a bare if (x) will not compile. The compiler will report that, so a clean build settles it. Operator precedence does not change, because each comparison was either the whole condition or one operand of && or ||, and removing == lTrue leaves a bare operand in its place. The nesting in Draw_Button, where each if has no braces, keeps its structure. In the OnApplicationPause guard and the ButLast400 quit path, the order of the other terms, such as !lFinishRace and the RunV.gRacRunHor check, stays the same.

Other files need the same treatment so the pattern is gone everywhere: Draw_GateControl and Draw_Button, SettingF's mouse handling and Back_Process, StartCalRunning, and the save-record screen's CheckMsgBoxResult and MouseUp. Other files probably contain the same idiom under yet another name, so I will search for bool locals initialised to true and for == true. Once a local is removed, any leftover reference becomes a compile error, which makes missed spots easy to find.

No new tests are needed. I want a build that compiles, and ideally an existing check on the race flow that behaves the same. The result should show that Escape still opens the quit confirmation during a controlled live race and does not open it after the finish. The whip-up and whip-down hints should only take effect when CheckUpDownHint returns true. Dead heats should still give a winDistance of 0. The settings screen should only save when lSettingChange is set.